In the colour editor, Cancel does the opposite of what its "Quit without save changes?" prompt asks. Answering Yes leaves the window open and keeps the edits. Answering No corrupts the snapshot and can crash. Yes should restore the robot's colours as they were when the window opened, then close. No should change nothing.

Right now bt_Cancel_Click acts only when the answer is not Yes. In that branch it loops over this.colors, adding clones back into this.colors and pushing entries into list_Colors while the loop is still running. Changing a collection inside its own foreach probably throws. Even if it didn't, it would duplicate every entry. The Yes answer falls through and does nothing. The cause is an inverted comparison plus a body that writes to the wrong collection. So I'll test for Yes and rebuild rob.colors from this.colors. I'll add clones rather than the snapshot objects themselves, so a later edit can't change the backup. Then I'll rebuild the robot's lookup table with InitLookupTable so the restored ranges take effect, and close the form.

For that to work, this.colors has to hold exactly what the robot had when the form opened. ColorDefinationForm_Load also copies rob.colors into it. My guess is the snapshot is already taken before Load, perhaps in the constructor, which would make the Load copy a duplicate. I need to check that before I drop the Load copy. A test should edit colours, cancel with Yes, and confirm rob.colors matches the originals and the lookup table reflects them. A second test should answer No and confirm the form stays open, the edits stay, and nothing throws.